Several data-access commands declare parameters with SQL types that don't match the columns they write. In this file, @SequenceNumber is sent as NVarChar in two places. Parameters should carry the column's real type so values are stored without relying on implicit conversion and stay consistent with how they are read back.

In this file, two commands bind @SequenceNumber with SqlDbType.NVarChar. Both then call ExecuteNonQuery. The value is a number, so the provider has to convert it to a string and the engine has to convert it back. That is fragile and inconsistent with the account insert code, which already binds @SequenceNumber as SmallInt. The cause is a mismatched declaration, not bad data. So the fix is to declare SmallInt and leave the assigned value alone. I'll keep Parameters.Add with an explicit type and not switch to AddWithValue: the inferred type could drift from the column, for example if the property type ever changed.

The same kind of mismatch exists elsewhere and gets fixed alongside. @AccountType is declared as Money but given a short, so it becomes SmallInt. @IsHidden is SmallInt but given a bool, so it becomes Bit. I should still check that SequenceNumber is a short, or at least fits in SmallInt's range. A test should save an entry with a nonzero sequence number through both paths, read it back, and confirm the number round-trips.